The Prospero remote viewer misbehaves in several ways, and the Orbis viewer has the same faults. An explicit target that is powered off or fails to initialise still ends up in the target list as an empty entry. Resuming with seek-to-end does not jump to the live end. A failed pause is reported as a success. A Target Manager instance that fails its compatibility check stays cached, so creation is never retried. All four should behave correctly.

Right now, when an explicit instance is passed in, the constructor assigns the result of CreateProsperoTarget to SelectedTarget and adds it to Targets without checking it. That factory can probably return null for a target that is off or fails to initialise, which leaves a null entry in the list. I'll add it only when it is non-null, and SelectedTarget then stays null. On resume with pauseSeekToEnd the code calls Seek(2, 0). The forward action probably seeks to the maximum value, and I'll use 0xffffffffffffffff here so this path reaches the live end the same way. The pause method catches the COMException and logs it, then falls through to return true. I'll return false from the catch block so callers can see the failure.

For the Target Manager, _tmApi is assigned before CheckCompatibility runs. If the check throws, the incompatible object stays cached for good. Clearing it to null in the catch block lets the next call try again. I prefer that to assigning only after the check, because it is the smallest change. Orbis gets the same fixes, and its comments need updating. Tests should cover four things: a null target gives an empty list, resume seeks to the maximum value, a failing pause returns false, and a failed compatibility check leaves TmApi null so a later call retries.